The multilanguage resource manager in PrireNor.Resources no longer builds against the current interfaces. It refers to the catalog resource type under a namespace where that type does not live. It also imports a long list of metadata namespaces (applications, widgets, workflow, GIS, UI designer, catalog services and others) that it does not need and that drag in unrelated dependencies. The manager should build again and keep serving the shared, cached list of catalog resources through GetAllResources, so that the resource assembly can be compiled and tested on its own.

Today GetAllResources reads a List of Prirenor.Interfaces.Multilanguage.Model.CatalogResource from the cache under the "MULTILANGUAGE"/"MLNGALL" key. If nothing is there, it takes AllResourcesLock, checks the cache a second time and only then loads the resources. A nested class exposes a public GetAllResources that just forwards to _manager.GetAllResources, and its signature uses the same Model-qualified type. The type the rest of the code now works with is Prirenor.Interfaces.Multilanguage.CatalogResource. The new tests use CatalogResource with both namespaces imported. The sibling files in this project are gaining a using for Prirenor.Interfaces.Multilanguage. So the fully qualified Model name is what breaks the build here.

I keep the fully qualified form and only drop the ".Model" part. I don't switch to a bare name with another using. This file still imports Prirenor.Interfaces.Multilanguage.Model for other types, and a qualified name keeps it clear which CatalogResource is meant. I fix all three places in the private method: the return type, the first cache read and the read inside the lock. I fix the public forwarder as well. Otherwise the generic type of GetData would differ between the two reads, or the nested class would no longer match what it forwards.

I want to make one edge case explicit. The cache is typed by the List argument to GetData. Whatever stores the loaded list under "MLNGALL", in the part of the loading branch I am not touching, has to store the same List type. Otherwise every read misses and the lock path runs every time. I still need to check that writer.

I am also removing the unused imports: Applications, Attribute, Component, Derivation.Properties, Expressions.Properties, Extension, General.Layout, Gis, Invoke, Subentity, UiDesigner, Widget, Workflow and Services.Catalog. I keep Cache, Configuration.Business, Interfaces, Multilanguage and Workspace. I believe none of the removed ones is referenced in the rest of the file, but a full compile has to confirm that. A test should compile the multilanguage resource assembly end to end. It should also check that GetAllResources returns the expected resources and that a second call is answered from the cache.